Loading calendars from the database also reads each calendar's description (Bezeich) and keeps it on the calendar, although scheduling only needs the calendar ID and its working-time intervals. That drags in a column the calculation never uses, and a missing description can probably break the load. Calendars should load from their ID, weekday and from/to times alone.

Read_Calendars_from_DB selects Kal_ID, Bezeich, Wochentag, Von and Bis from Kalender, ordered by Kal_ID, Wochentag, Von. On the first row of each Kal_ID it creates a Calendar, setting Kal_ID and Name from Bezeich. Every row then adds a tuple of weekday, start and end to Intervals. The description repeats on every row but is only used once, and I see nothing in the calendar logic that depends on it. The assignment from Reader.Item("Bezeich") into a String property probably throws when the column holds DBNull. I could guard that with a DBNull check, but keeping a field nobody reads is pointless, so I drop the Name property and Bezeich from the SELECT instead.

Before I remove the property I have to search the project for Calendar.Name and for object initialisers that set .Name, and fix or remove each one. Grouping by Kal_ID, the interval tuples and the HoursPerDay default of 8 stay as they are. A test should load a Kalender table with two calendars, one of them with an empty Bezeich. It should check that both calendars load without error, that each one has the right Kal_ID, and that its intervals come back in weekday and start-time order.